In RowHeaderPanel, the code that builds the plus/minus expander boxes for tree rows is cluttered with explicit double casts around every Rect argument. This makes four nearly identical lines hard to read and suggests that the casts change the result, when they do not. I want these rectangle constructions simplified so the geometry is easy to see at a glance. The drawn boxes and their clickable hit areas must stay exactly where they are today, including the current integer-division sizing.

In two places in RowHeaderPanel the rendering code creates a Rect for the expander image and stores it in m_MinusForNodes or m_PlusForNodes for later hit testing. Each argument is wrapped in (double)(...). The first spot offsets the box by CellSize / 4 on both axes. The second offsets it only vertically from y. Both use CellSize / 2 for width and height. CellSize is an int, and the comment says the divisions are integer divisions. The cast is applied to the whole parenthesised expression, so it runs only after the integer arithmetic is done. It adds nothing beyond what the implicit numeric conversion to the Rect constructor's double parameters already does.

The simplest change is to drop the casts and pass the expressions directly. The quotients CellSize / 4 and CellSize / 2 are still integer divisions, whether x, yy and y are ints or already doubles, so every coordinate comes out the same. I am deliberately not moving the cast inside to get fractional placement, such as CellSize / 4.0. That would shift the boxes for odd sizes and make the comment about 21 giving 5 and 10 wrong. It would also move the hit rectangles that clicks depend on. Removing redundant casts is purely cosmetic and keeps the comments accurate.

Nothing else should need to change, since the Rect values and the lists they feed are identical. A test, if any, should pin the expander rectangles for CellSize 20, giving an offset of 5 and a size of 10. It should also cover an odd size such as 21, giving 5 and 10, so that a later switch to floating-point division is caught.